In the period resizer, a few local names say the opposite of what they hold. The working copy named "old" is cloned from the current document and the "new" one from the old document. The beneficiary node list is called "old" although it is read from the current document, and "beneficiary" is misspelled. Rename these so the names match their contents, without changing behaviour, so the restore-phases and zeroing code reads correctly.

Right now oldxmlc_work is a clone of xmlDoc and newxmlc_work is a clone of oldXmlDoc. RestoreLostPhases then receives newxmlc_work first and oldxmlc_work second. That means the clone of the old document goes first and the clone of the current one second. This matches the order of the second call, RestoreLostPhases(this.oldXmlDoc, this.xmlDoc), but anyone reading the first call would think the arguments are reversed. I swap which clone each name holds and swap the arguments to match, so the same objects reach RestoreLostPhases in the same order. Renaming only the call, or only the declarations, would change behaviour, so both must move together. Any later use of these two variables in the method needs a look, because after the swap each name points at the other document.

The node list for the Harmonogram/Etap XPath is selected from xmlDoc.Wniosek, the current document. So I rename all_old_beneficary_nodes to beneficiary_nodes and update the foreach that sets each attribute to "0". A check should confirm that resizing still restores the same phase IDs and zeroes the same attributes.